This file is hard to read and search because of a misspelled method name and an opaque local name. The public helper that sets a CAD system variable is named with a typo ("Variabe"), so anyone searching for "Variable" misses it. Several plot and export routines save the current CMDECHO value into a local called `o1` and later restore it, but nothing in that name says what it holds. The names should say what they mean, and plotting, PDF output and the CMDECHO restore must behave exactly as they do now.

The file has one public method, `SetVariabe_CAD(string nm, short cnt)`, which returns a bool through `bRes`. Below it sit several routines that drive ZWCAD plotting through LISP strings. Each one gets the active document from `DocumentManager.MdiActiveDocument` and reads `GetSystemVariable("CMDECHO")` into an `Object o1`. It converts the file name's backslashes to forward slashes and builds a command string. At the end it appends `(setvar "CMDECHO" <value>)(princ)`, built from `o1.ToString()`, and hands it to `SendStringToExecute`. Some routines send the restore as its own string after `Util.DelaySystem(100)`. Others tack it onto the end of the plot command. The logic works. The problem is that the names hide it.

`o1` tells a reader nothing. You have to trace it back to the `GetSystemVariable` call to learn that it is the saved echo setting, and that the last thing each routine does is put echo back the way it found it. I'll rename it `cmdecho` in every routine that uses it. There are five of them, and each has both the read and the restore. The name matches the system variable, so the save and restore pair reads as one thing. I'm keeping the local in each method rather than lifting the save/restore into a shared helper. The routines differ in where the restore goes: sometimes it is a separate `SendStringToExecute` call with the activate flag set to true, and sometimes it is concatenated onto the plot string sent with false. A helper would have to cover both cases, and that is a behavioral refactor, not a naming fix. The generated LISP text must stay byte-for-byte the same.

The method typo is a different kind of fix because the method is public. Renaming it to `SetVariable_CAD` changes the signature callers bind to, so every call site has to change with it. I still need to search the project for `SetVariabe_CAD`. That includes any string-based lookups or reflection, which the compiler won't flag. The parameters and return type stay as they are. I'm not adding an obsolete forwarding alias under the old name. Keeping the typo alive as a second entry point would defeat the point, and a stale caller should fail to build rather than keep compiling against a name nobody will find.

The same clean-up applies in another file that changes alongside this one, with the same rule of meaning-only renames. There, the gap constant `xgab` becomes `xgap`. `test11` becomes `basePt`, since it is the origin for the displacement vector. `maxxxx` becomes `blockWidth`, which its own comment already treats as the inserted width filled by `InsertBlock6`. A `Bpanp` region label becomes something descriptive. The arithmetic in those spots stays the same: the gap of 1000 and the offset of 100 are untouched.

I need to check two edge cases. First, a new local named `cmdecho` must not clash with an existing variable or parameter in any of the five scopes. The compiler would catch a clash, but I'd rather confirm it than rely on an error. Second, comments or strings that mention `o1` by name would go stale. The literal `"CMDECHO"` passed to `GetSystemVariable` and inside the setvar string is not an identifier, so it stays exactly as it is.

For verification, a clean build proves that all callers of the renamed method were updated. Beyond that, a check should pin down that each plot and PDF routine still sends the same command text as before. It should also confirm that after a run, CMDECHO is back to the value it had beforehand, for both a starting value of 0 and of 1.